Callers such as reports and the UI have two gaps today. They can get a precursor's possible charge states only as an integer array, with no readable text like "2+,3+". They also have no direct way to reach the raw-data scans that the peak list was built from. Both should be available straight from this object.

This class already exposes PrecursorChargeList, an int array of the charges the precursor may carry. It also holds MdroPeakList, which carries the Scans collection. Any code that wants a label has to format the charges itself. Anything that wants the scans has to go through the peak list and check it for null. I'll add a read-only string property that joins the charges with commas. Each charge is written as its absolute value followed by its sign: "-" for negative, "+" for anything else. I'll also add a read-only property that passes through MdroPeakList.Scans.

Both are computed getters, so nothing is cached and they stay in step with the underlying data. I need to check that the file has System.Linq for Select. The edge cases are an empty charge list, which gives an empty string; a negative charge, which gives e.g. "1-"; and a missing peak list, which gives null rather than throwing. Tests should pin down "2+,3+" for {2,3}, "1-" for {-1}, "" for an empty list, and null scans when there is no peak list.